The album screens look up and name their section objects through Constant.ALBUM_SET_NAME using bare indices such as 0, 3 and 4. Nothing says which section each number means, so a reorder or a typo silently breaks the lookup. Each use should say by name which section it means, so readers and later edits get it right.

Right now HistoryButton fetches the history set twice with GameObject.Find(Constant.ALBUM_SET_NAME[3]): once on setup, to decide whether its selector is enabled by comparing musumeNo to count, and once on click, to call SelectDaughter. It only works because AlbumHistorySet.Awake renames itself with the same literal 3. The stage and ending sets do the same thing with 0 and 4. If the array order changes, or someone mistypes an index, Find returns null or the wrong object, and GetComponent then fails at runtime.

I am switching every site to the enum, as in (int)Constant.ALBUM_SETS.HIST, rather than adding separate string constants. That keeps the single array as the source of truth while naming the slot. The writer side and the reader side have to change together, so I am also updating AlbumHistorySet, AlbumStageSet (DAUGHTER) and AlbumEndingSet (ENDING). I still need to check that the enum values match the old indices (DAUGHTER 0, HIST 3, ENDING 4) so behaviour stays identical. A quick check should confirm that the history button still finds its set and that selection still highlights.